Removing a handler from the IIOEvents event provider throws a NullReferenceException if no handler has been registered yet. The helper list behind the provider is probably created only when the first handler is added, so unsubscribing first, or unsubscribing twice after a teardown, crashes instead of quietly doing nothing. Removing a handler that was never added should be a harmless no-op, whether the provider has never had a subscriber or has an empty list. That lets client code unsubscribe defensively without guarding each call.

Each remove accessor in IIOEvents_EventProvider takes the monitor on this and then reads m_aEventSinkHelpers.Count into count. After that it either returns at once when count is zero, or walks the list looking for a sink whose delegate matches, removes it and returns. When no sink matches, it falls through and returns. The only place that can fail is the first read of Count. If m_aEventSinkHelpers is null, that read throws, and the empty-list path that already exists is never reached. The field is probably left null until the first add, so the null state is a normal one for the remove path to meet.

The least invasive fix is to treat a null list as a count of zero at that single read in every remove accessor. The existing "0 >= count" check then sends the null case down the same early-return path as an empty list, and the loop and the RemoveAt logic stay as they are. I could create the list eagerly in the constructor, or add a separate early return. Eager creation would change how the add path and Dispose behave, and I'd still need to check how those treat the field. A separate early return would duplicate the exit logic. The ternary keeps each method's structure intact.

All of the remove methods share this pattern, so each one needs the same guard. I'll also update the comments to say that null counts as an empty list. Tests should call each remove accessor on a new provider and expect no exception and no change. They should also cover removing an unknown handler from a populated list, and removing a real handler, to confirm that behaviour is unchanged.